Two robustness problems in the config and binary helpers need fixing. When an object has a null property, the property-copying code throws. When a config attribute can't be parsed, WriteBinaryData logs an error and writes nothing for that field, so every later field in the binary record shifts and the data reads back corrupted. A null should act like an empty value. A bad value should still leave a correctly laid-out record, with a default in that field.

In the property-copying loop, the value is read with item.GetValue(data, null).ToString(). A null property therefore throws before the existing string.IsNullOrEmpty check on the int branch can ever run. Switching to Convert.ToString turns null into an empty string, and those existing empty-value branches then handle it. I prefer this to adding an explicit null guard because the empty-value handling already exists and needs no duplicating. I still need to check that every type branch treats an empty string sensibly, not only int.

In WriteBinaryData, missing or blank attributes already write 0 or false. A parse failure, though, lands in the catch block, which only calls CommonManager.DebugLog. Nothing is written for that field, so the fixed record layout breaks. The simplest fix is to write the same defaults from the catch, keyed on PropertyType, for int, float, double and bool. The catch has to mirror the types the main path writes, so I should confirm the try block writes no other types. The doc comment needs updating to match. A test should write a record whose middle field is unparseable, read it back, and check that the later fields keep their values and the bad field reads as 0.